Leaving the pool does not fully end swimming: once the player steps out, something started while they were in the water keeps running and can still change their health. Getting out of the pool should stop every swimming effect, so the player's health stays where it was.

In the "pool" branch of OnTriggerExit, SwimmingController clears isSwimming, turns off the animator's isSwimming flag and turns gravity back on. It never stops any scheduled calls, though. Swimming probably starts a repeating Invoke that affects health, maybe drowning damage or oxygen drain. If so, that call keeps firing after the player leaves the water. I will add CancelInvoke() to that branch. Cancelling by method name would also work, but cancelling everything on this component is simpler and covers any other timed swimming behaviour. I still need to confirm that SwimmingController has no invoked calls that should survive leaving the pool.

The existing player test only steps one frame after the exit, so it would never catch a delayed tick. I will change it to record GlobalConstant.playerHealth, run the engine for 0.5 seconds, and assert the value is unchanged. I will keep the current checks on gravity and the head-look controller. Re-entering water afterwards must still work, and the test already exercises that next.